In the Minecraft-style play UI, the block grid manager is built with nulls where it should get the player's car and the current level. As a result, block mining, inventory and level-aware behaviour cannot reach the car or the level, so the block level does not work end to end. The grid manager should be wired to the real car and level. Imports that are no longer used should also be cleaned up.

Right now, when this play UI initialises, it reads the creature spawners from level.dayCycleBindings and then builds a BlockGridManager. It does this by calling backing._blockGridManagerParameters.args(creatureSpawners, null, null, null). So the manager never receives the car, and it never receives the level it runs in. Anything in it that touches those dependencies will either dereference null or quietly do nothing. Both parameters.car and level are already in scope at this point, so I can pass them straight in. That means args takes three arguments in place of four, and its signature has to be updated to match. Any other callers of args probably need a look too. I would rather pass the real objects than keep nullable placeholders and set them up later, because the grid manager is tracked and disposed with the UI and should be complete from the moment it is built.

I'm also removing the using directives this file no longer needs: Models.Level, FoldingTextView, Components.Interface, Safety.Caching and fun_tween.unity. A test should load the Minecraft scene and confirm that the grid manager's car and level references are the ones the play UI was given, and that mining a block reaches the car without a null failure.